The Web ACL settings pages and the request-filtering middleware should work from the same stored list of allowed addresses, read through the current settings API. Today the middleware reads a different key than the one these pages show and edit, so saved ACL entries may never be enforced. A missing setting should still give an empty list.

The ACL controller's Index and Edit actions read SystemSettingKey.WebACLList with the single-argument GetSystemSetting<string>. They split the result on ';', skip empty entries, and fall back to an empty array when the value is null. Edit seeds the form with the caller's own address as a /32 when the list is empty. The middleware, however, reads SystemSettingKey.AllowedIps, so what an admin edits here and what gets filtered can differ. I am aligning everything on WebACLList. At the same time the settings calls across the project are moving to the (key, defaultValue) form, and the key names are changing, for example AuthMode and the License* keys. So here I pass null explicitly as the default.

Passing null keeps the ?. and ?? new string[] { } chain working unchanged, so a missing setting still yields an empty list and Edit still seeds the caller's address. A default of string.Empty would also work, but null matches the middleware, where a null or empty setting turns filtering off. I still need to check whether the one-argument overload remains anywhere. A test should pin down three things: a null setting gives an empty model, segments like "a;;b" give two entries, and the middleware filters on exactly the list these pages save.